Every job test class in the PubVIP test project carries its own private reflection helpers. Each one reads a form's private fields or calls its handlers, and each has its own timer loop that closes Mono's message boxes and records their text. The query-and-points tests, the card tests and the till-pay tests each do this slightly differently, so a fix or timeout change has to be made several times and the copies drift apart. I want one shared way to reach private members and drive the modal dialogs, so every job test works the same way.

Today the query-and-points test class has a private `Member` helper that walks the type hierarchy. It returns a field if it finds one and otherwise invokes a method of that name, so every caller casts the object result, for example `((TextBox)Member(f, "txtVipNo"))`. The class also reads the `msgbox_text` field of Mono's nested `MessageBoxForm` through a cached `FieldInfo`, and `PressEsc` fires `OnKeyDown` with Escape and then closes the form if it is still open. Its `Run<T>` starts a 50 ms timer that does four things. It closes every message box and appends the box text to a list the caller passed in. It posts the act, followed by Esc, to the first visible `T`. It posts an optional nested action to the first other visible `FrmBase`. It closes everything after 300 ticks. `Run<T>` returns `TestHost.Result(job())`.

The card tests have a `Driver<T>` that runs steps one at a time and presses OK or Yes on boxes matching a predicate. The till-pay tests have `Field<T>`, `Handler`, `Invoke` and an `Answering` helper with a 20-second deadline. These are three slightly different copies of one idea, and `TestHost` already owns the dialog driver they each imitate. The duplication is the problem.

I'll move a single reader of private members and a single dialog driver into `TestHost`, and the test classes will pull them in with `using static PubVIP.Tests.TestHost`. The reader gets a generic form, `Member<T>(form, name)`, so the casts go away. The untyped `Member(form, name, args)` stays for invoking handlers such as `FrmVipQuery_KeyDown` and `btnOK_Click`. The driver's return value changes from the job's result to the list of box texts. Most tests care about both, and the texts are what most callers in all three classes need. Tests that also want the result assign `r = Result(...)` inside the job lambda. I prefer that to an out parameter or a tuple, because it lets the till-pay tests call `Run<FrmPOSVIPSavPay>(() => ...)` with no act at all. Box answering has to be configurable, since the card tests need OK on the "put the card on" prompt. In that file I'll keep only a small `PutCardOn` function mapping the `#0440` text to `DialogResult.OK` and everything else to `None`. The shared driver's exact signature for that still needs to be settled alongside the card tests.

In this file the callers change shape in a few places. Tests that ran several jobs against one shared `texts` list now take the first run's list and `AddRange` the later ones. That keeps the order of texts across runs, which matters because the assertions compare whole arrays in sequence. The lookup test that only checks `listed` discards the texts. The rights test previously asserted on `Run(...).ErrorCode` inline; it now captures `r` and asserts after the run.

The behaviour the old `Run<T>` gave has to carry over. Act is posted to the dialog's own loop, because a timer tick is not re-entered while its handler runs, so boxes opened by act are closed by later ticks. Esc follows act unless the form was already disposed. Nested targets the first other visible `FrmBase` only once. The timeout still has to close every form so a stuck dialog cannot hang the run. The till-pay `Answering` used a wall-clock deadline rather than a tick count, so I'll check that the shared timeout is at least as long.

The existing assertions stay the same and are what pin this down. That includes the exact texts and their order: the three refusals on saving a points change, "20.00 100.00" and "20.00 140.00" from the deduct and award runs, and the rights messages. The error codes stay the same too. If the shared driver closed boxes differently, or lost the Esc after act, these would fail or hang.